Each test class in the game's UI test suite carries its own copy of the same plumbing. There is a "sign in and enter the town" helper, a helper that builds a temporary folder of replacement server replies, and ad-hoc reads of the server's stock reply files. The copies have drifted: the battle tests hard-code the login steps while others reuse the login tests' sequence. The temp folders are mostly never cleaned up. Tests should say only what they play and which replies they change, with the shared test harness handling sign-in and reply overrides the same way everywhere.

Today `BattleTests` has three private helpers. `Play` prepends a hard-coded sign-in list to the test's commands: `btnConfirm`, `btnFastStart`, `EnterButton`, typing `zhaoyun` and `secret`, `Login/Login`, `EnterButton`, then `wait 3`. `Replies` makes a `battle-replies-<guid>` folder under the temp path and writes the given files into it. `Lose` reads `77_2.json` out of `run.Server.RepliesFolder`. `WorldTests`, `TreasuryTests` and `HeroTests` each have their own near-identical `Play`/`Replies`, with small differences. World and Treasury build the sign-in from `LoginTests.Then`, and Hero takes name/json pairs as a flat string array and appends ".json" itself. Treasury also rewrites the lord's level inside its `Replies`. Only World bothered with a try/finally around its run. The battle folders are left behind.

The root of the duplication is that `GameRun` only accepts a folder path. Every test that wants one changed reply has to create a folder, copy or edit a stock file, and pass the path in. Every test wants the same "signed in and standing in town" starting point, but `GameRun` doesn't offer it. So I want the harness to own both. It should have a way to play from home (sign-in, `click EnterButton`, `wait 3`, then the commands). It should have a way to fetch a stock reply, optionally with one text substitution applied. It should take a run built from (name, json) pairs, and let an override be added to a run after it is constructed. The run can then own and clean up whatever folder backs it.

I'm putting this in `GameRun` rather than a shared base class for the test classes. The run already owns the server and its replies, and the tests already hold a `GameRun` in a `using`. Hanging the behaviour there lets each call site shrink to `run.PlayAtHome(...)` with no inheritance to thread through xunit. A static stock-reply reader also removes the odd `new GameServer().RepliesFolder` just to locate files.

There are a few edge cases. J36 and J37 currently construct the run on an empty folder and write overrides into it afterwards. That works only because the server reads reply files when asked, not at start. Adding an override to a live run has to keep that timing: it must land before the play begins. J37 trims the map reply and cuts at the last `}` to splice in a `pushes` array. That string work stays in the test, just fed from the shared reader. J34_TooFewTroops swaps `"army_num": 4200` for 0. A substitution that finds nothing would silently change nothing, so I'll keep the search strings exactly as they are today. I'll also see whether the shared reader should complain when a replacement misses.

Beyond this file, the same conversion goes through World, Treasury and Hero. Treasury's level-30 login becomes a small factory that prepends the edited `1_2.json` to its other overrides. Hero's opening sequence switches to the shared `Then`. With the helpers gone, `System` and `System.IO` drop out of the battle file's usings; `System.Linq` stays for the command concatenation.

For tests, the existing journeys are the check. J34, J35, J36 and J37 should produce the same screens and the same `run.Received` lines as before. That holds for the `Assert.DoesNotContain("77,1 ", ...)` in the too-few-troops case and for the 77_2 lose reply answering `77_1.npc_id=16100002`. I'll also run the World arena test whose gems and rank overrides now go straight into the run. That confirms that overrides passed at construction and ones added afterwards both reach the server.